The energy-rating (CTE) wall types need the same handling the ordinary walls already get. A wall should be saved with its layered materials, read back with its layers, colours and image path, and deleted. When a wall is deleted along with its materials, any material that another wall still uses must stay. Today the material save code always writes to the ordinary material table, so CTE materials land in the wrong place. This needs fixing, and it needs a test against the tables that Form_DB_HE creates.

Right now guardar_material and guardar_materiales always use the ordinary "material" table. That table name is fixed in the SELECT that checks whether the row exists, in the UPDATE, in the INSERT and in the "DELETE * FROM material" that clears the table before a full save. The CTE side keeps its materials in a separate table, materiales_nuevos, with a different column set. So any CTE wall routine that reuses these helpers to save its layers would write the materials to the non-CTE table. Loading CTE materials afterwards would then not find them.

I don't want to copy the material functions into CTE versions, because the update-or-insert logic, the quote escaping and the ARGB colour storage would then exist twice. Instead I'll add an optional cte flag, defaulting to False, to guardar_material and guardar_materiales. Every place the table is named will go through taboa_materiais(cte). guardar_materiales passes the flag on to each guardar_material call. Existing callers pass nothing, so they keep writing to "material". The CTE wall save and delete paths can pass True. I should still look over the CTE wall functions and every caller of these helpers to make sure the flag is actually passed on the CTE side.

Deletion is the awkward case. Deleting a wall together with its materials must not delete a material that another wall still references. In the test, "Ladrillo" is shared by both walls, "Illante" belongs only to Muro 0, and "Lan de rocha" belongs only to Muro 1. Other edge cases: asking for a wall name that does not exist should give an empty result with vacio set, not an error. The image path is a relative path with backslashes and must come back unchanged. Layer order depends on the posicion column. Colour goes through ToArgb, so comparisons should be on ARGB integers, not Color values.

The test builds an empty database with the three tables exactly as Form_DB_HE creates them when they are missing: Cerramiento_CTE, Cerramientos_Materiales_CTE and materiales_nuevos. That way the SQL runs against the real column types. It saves two walls with two layers each, passing True to guardar_cerramientos_CTE. Then it loads "Muro 0" and checks the layer count, the image path, the first layer's name and the second layer's colour. It also checks that listing all CTE walls gives two, and that an unknown name comes back vacio.

Finally the test deletes "Muro 0" with materials, expecting an empty error string. It checks that the wall is gone and that the CTE material list is now exactly "Ladrillo" and "Lan de rocha". That shows the unshared material was removed and the shared one kept. It also checks that Muro 1 still loads with two layers, so deleting one wall did not damage the other wall's layer rows.